When an order is in a foreign currency, its lines come through wrong. A line has no currency column of its own, so it ends up treated as local currency or gets a zero foreign price. The rate can also be computed by dividing by a zero unit price. Each line should inherit the order's currency, and its foreign price and rate should stay consistent and never fail.

At present `DovizTuru2` starts at 1 and is then overwritten from `row["DovizTuru"]` inside a try. The comment I'm adding states that the line query has no such column, so the read probably fails and the line stays at 1, which means local currency, even on a foreign-currency order. Defaulting `DovizTuru2` to the order's `DovizTuru` lets the line inherit the correct currency without touching the query. The try stays in place, so any query that does return a column still wins.

Further down, when `siparisDetaylari.DovizTuru > 1`, the rate is computed as `DovizBirimFiyat / BirimFiyat`. That divides by zero when the unit price is 0. When the foreign price is 0 it gives a rate of 0, which the check against `belge.DovizKuru` then replaces with the order's rate. I want to derive a missing foreign price from `BirimFiyat / belge.DovizKuru` whenever the document rate is positive. I also want to guard the division and fall back to the document rate. The existing override to `belge.DovizKuru` stays as it is.

Tests should cover a foreign order whose lines carry no currency column, a line with zero foreign price, and a line with zero unit price.